In Player's cat-item collision handler, the local variable that holds the ItemCat component has exactly the same name as its type. This reads confusingly and breaks the usual camelCase convention for locals. The variable should get a conventional lowercase name, with behaviour unchanged.

In onItemCatCollisionEnter, the result of hitObj.GetComponent<ItemCat>() goes into a local called ItemCat, the same name as its type. The method then reads and sets hitFlg on it. When the player is mid-jump, it also calls SendMessage("setThrowUpTexture") on it. C# resolves the name to the local, so the code works. But a reader cannot tell at a glance whether ItemCat.hitFlg means an instance field or a static one. The name also clashes with the camelCase used for other fields here, such as jumpCount and invincibleFlg.

I'm renaming the local to itemCat and updating every use inside the method: the hitFlg check, the hitFlg assignment and the SendMessage call. The name is local to this method, so nothing else in the project needs to change. This is a rename only. The bonus-stage branch, the jumpCount forcing and the coroutine start all keep their current logic. A test only needs to confirm that the collision still flags the cat once and still sends setThrowUpTexture when jumping.